The test runner starts the program's main form on a background thread. When the run ends, the form is never closed the way a user would close it, so shutdown behaviour goes untested and the connection may be left open. Tests also cannot drive an action that ends in the program's own message box: the box blocks the form's thread and its text cannot be checked. Both are needed so that end-to-end tests can finish cleanly and assert on what the program tells the user.

Right now the setup starts the UI thread as a background thread, waits up to 60000 ms for the form to show, and returns the form. Nothing closes it afterwards, so when the runner unloads, the thread is simply torn down. I want the close to happen as a user would do it. That means hooking AppDomain.CurrentDomain.DomainUnload. The handler calls Disconnect first, then posts form.Close through BeginInvoke so it runs on the form's own thread rather than across threads, and then joins the UI thread with a bound so that a hung close cannot stall the unload forever. I am not putting this in a test teardown because the form is shared by the whole run and should close once, at the end.

For message boxes I need a helper that BeginInvokes the action on Main_form(), then polls with Wait_until until either a form whose type name is "MessageBoxForm" appears in Application.OpenForms or the call completes. When the box appears, I read its non-public msgbox_text field by reflection, close the box and return the text. If no box comes, the result is Nothing. Both the field name and the type name still need checking against the program's box class. After that I wait for the call to finish and EndInvoke it, so exceptions from the action reach the test. Tests should cover one action that shows a box and one that does not.